The restart handling in GameInterfaceSon, and related code such as CarAI, is cluttered with redundant casts and throwaway temporary variables. This makes simple logic hard to read. I want it tidied for readability, with exactly the same behaviour in the Play scene.

When the active scene is "Play", this handler does the following:
- re-enables pooled objects
- zeroes the player car's life
- makes the CarView object's Rigidbody non-kinematic
- sets gameView.start on the GameViewPresenter

It reaches the two views through viewDic. It casts the CarView entry to Component before calling gameObject on it. It casts the GameView entry to object before applying `as GameViewPresenter`. The detour through object changes nothing, because `as` on the entry directly gives the same result. The Component cast is only redundant if viewDic's value type already exposes gameObject. I expect it does, but I still need to check that declaration, since dropping the cast only compiles in that case.

The CarAI cleanup goes with this one. The temp field and the per-case temp offsets go away, and lane positions come straight from (int)way. None of this should change logic.

A test should pin down the Play-scene behaviour: after the handler runs, the car's life is 0, the CarView Rigidbody is not kinematic, and gameView.start is true. A GameView entry that is not a GameViewPresenter would still leave game null and fail on the next line, both before and after this cleanup.